The contract-side warehouse row type only carries the resource description, key and quantity. Code that works with these rows cannot tell a row's parent, its warehouse-state kind, whether it groups other rows, its unit of measure, or its laboratory. It needs those values to filter and display contract items properly.

Today this class in the contracts namespace exposes just DescripcionRecurso, ClaveRecurso and Cantidad. The surrounding warehouse and contract classes are gaining parent/child grouping (EsPadre), a warehouse-state kind (TipoDeEstadoBodega), and laboratory ids, so this row has to carry the same information. I am adding flat scalar properties: PadreID, EsPadre, ClaveUnidaddeMedida, NombreUnidadMedida and LaboratorioID, plus Tipo typed with the existing TipoDeEstadoBodega enum. Plain ids fit the flat, projection-like shape the class already has, and they avoid navigation properties that would force extra joins. Tipo needs a using for Opus.Control.Domain.Bodega. Everything stays virtual for the ORM.

The persistence mapping, and probably the view or query behind it, still has to supply these columns, and I need to check that. The property is spelled PadreID here, while a similar query on another type now uses PadreId, so the mapping must match this spelling. A test should load rows and check that filtering by PadreID returns only the children, that EsPadre marks grouping rows, and that Tipo maps from the stored value.